The capital offer edit view model and the window that opens it rely on bare magic strings. "0" and "1" pick add or update mode, "AddCapitalOffer" and "UpdateCapitalOffer" name the sub-flow, and "10015001" is the product ID. A typo in any of these silently breaks the flow. These values should come from the plugin's shared definitions so that every caller agrees on them.

Right now the CatpitalOfferEditViewModel constructor checks mnpltInd == "1" to choose update mode. It sets ShowErrorInfo, ShowTitle and base.SubFlowType from hard-coded strings. When it builds the order conditions it assigns PDID = "10015001" directly. The callers in the list view model pass "1" from the update path and "0" from the new-order path. Nothing ties those literals to the comparison in the constructor. If a caller passes something other than "1", the constructor quietly falls through to add mode. I want one definition for each value: BaseSetting.UPDATEORDER and BaseSetting.ADDORDER for the mode, BaseSetting.PDID for the product, and PageSubFlowType.UpdateCapitalOffer and PageSubFlowType.AddCapitalOffer for the sub-flow names. That last pair means importing the Flow namespace.

I am keeping the string parameter rather than introducing an enum. The mnpltInd value is stored as a string and may be sent on elsewhere, so switching types would spread further than this cleanup. The constants must keep exactly the old values ("1", "0", "10015001" and the two flow names). Otherwise the flow routing and the server side would change behaviour, and I still need to check that in their definitions. Both call sites in the other view model switch to the constants at the same time. The comment there that mentions "0" and "1" is probably worth a look too. A test should pin down that constructing with UPDATEORDER gives title "修改", error info "03" and the update sub-flow, that ADDORDER gives "新增", "01" and the add sub-flow, and that the submitted conditions carry the same PDID as before.